The comments on Equals and GetHashCode in RimeRepeatShapeElementDataDynamicState say that the nested layout, pivot, scale and translation are compared by object reference. They claim two states holding equal but separate Vec2 or Vec3 instances are unequal, and that the hashes may disagree with Equals. The code does not behave that way, so anyone trusting the comments gets the wrong idea about when two states match or can share a dictionary key. The documentation should state the real equality and hashing rules. The same stale wording in sibling Ebx types should be fixed too.

Equals in RimeRepeatShapeElementDataDynamicState compares BaseLayoutData, InstancePivot, StepScale and StepTranslation with object.Equals(a, b). Everything else is compared with ==: Shape, the enums, the floats and the uints. object.Equals(a, b) returns true when both are the same reference and false when exactly one is null. Otherwise it calls a.Equals(b), which is virtual. So these members are compared through their own Equals, not by identity. The summary comment and the inline comment say the opposite. The inline comment even mentions "(object) casts" forcing reference comparison, and there are no such casts in the expression. The GetHashCode comment warns that nested hashes "may not agree with the reference equality used in Equals", which is wrong for the same reason.

The likely cause is that the comments describe an older form of the comparison that cast to object and used ==. The code uses object.Equals, and the prose does not match it. That no longer holds, and the same stale wording sits in many sibling records: TacklePoint, CoverageData, the LegacyPanner node states, NetObjectSystemDebugSettings, the AntRef record, and others. Each needs the same correction.

Two fixes are possible. I could change the code to match the comments, using ReferenceEquals or (object)a == (object)b, so the documented reference semantics become real. That would be a behaviour change. It would make equality stricter than the hashing, which already uses each member's own GetHashCode. It would also break callers that rely on value-equal copies matching. The other fix is to keep the code and correct the documentation. That way Equals and GetHashCode say one consistent thing: nested members go through their own Equals and GetHashCode. I'm taking the second route, so no behaviour changes. Whether Vec2 and Vec3 actually override Equals and GetHashCode with value semantics probably holds, but it still needs a look. If they don't, the new wording would still be accurate about which method is called, even though the result would degrade to identity.

Some points must stay correct in the rewritten comments. The float fields still use ==, so a NaN in GlowSize, Radius, RadialStepAngle or any other float makes a state unequal to itself. That sentence stays. The GetHashCode summary already warns about throwing. BaseLayoutData.GetHashCode() and the other nested calls dereference directly, so a null nested member throws there, while Equals tolerates nulls. I won't say anything that contradicts that. The note that reordering terms changes every hash also stays true and should remain.

In the other files the wording varies, so each one needs its own check. One record compares Vec3 with its own == while GamePad_State goes through Equals, and its summary should say exactly that. The AntRef comment should drop the "otherwise reference identity" hedge. Files whose hash comments justified themselves with "equal records share the same instance" need rewording, so the hash is described as agreeing with the value Equals.

A test should build two RimeRepeatShapeElementDataDynamicState objects with identical scalars and separately allocated but equal Vec2/Vec3 and layout members. It should assert that Equals returns true and that the two hash codes match. It should also show that a state with NaN in a float field is not equal to itself. Finally, it should show that a null nested member makes GetHashCode throw while Equals against another null-member state still works.